Right now a single press on the bridge build controls' Clear button wipes out every placed link right away, so one stray tap can destroy a player's work. Clearing should need a deliberate second press to confirm. Moving to any other build control should cancel a pending clear.

Right now the Clear button under BuildControls/Shown has a ClearConstructionButton directly on it, so one click removes every link. The TordeRel ActionConfirm pieces already exist and can supply a two-step confirm. One catch: ActionConfirm_Set_OnPress and ActionConfirm_Set_OnDragOver still react to OnPress(bool) and OnDragOver callbacks, which the Unity UI event system probably never calls. So first I convert them to IPointerDownHandler and IPointerEnterHandler. OnPress no longer checks isDown, because pointer-down only fires once.

In the scene, controls becomes the ActionConfirm_Root. Clear now arms the confirm state on press, and a Confirm child, shown through ActionConfirm_Visibility, takes over the ClearConstructionButton. Wood, Steel, Cable and Undo disarm it when the pointer enters them. Play.Click only sends OnPointerClick right now, so it has to send enter, down and click in order, the way real UI input does.

The test should pin down the whole sequence:
- A first Clear press followed by Wood leaves Confirm hidden.
- Pressing Clear again arms it, and both links survive.
- Pressing Confirm empties the links and hides Confirm again.
- Undo still brings the links back.